The WBS report class does not fit with the rest of the application. It sits in a different namespace from the other classes of the estimate, such as the WBS tab, the minutes and the nomenclatures. Its selection logic also checks the report header against a printing type rather than the kind of header. The class should build alongside them, and its context and range detection should apply when the main report is shown.

Today clReportsWBS is declared in the LorsaTro.NET namespace, while its partners, such as clWBS, clNomen and clMinutes, live in Quick_Devis.NET. As a partial class that inherits clReports, it probably cannot resolve its base type or merge with its other parts until the namespace matches. GetContext and RangeType both decide whether they are on the main report by comparing Header to clPage.PrintType.Normal. That mixes a print type with the header kind. Header is probably an EHeader, so the test should be against EHeader.MainReport. I prefer fixing the comparison over converting between the two enums, because a conversion would tie the report's logic to printing values that mean something else. The early exit in GetContext must keep its meaning: RowsExpanded is returned unless we are on the main report with a page break and a selection.

The Declarations region holds CondensedWorksheet, ColumnOwner, VarColsMinutes and HeaderRow1. VarColsMinutes is used by clMinutes for the minutes columns. These fields look unused in this class, so I drop them. I still need to check the other partial parts of clReportsWBS before removing them. A test should pin down two things. GetContext returns RowsExpanded for any header other than the main report. RangeType takes its area-by-area branch only for the main report.